Every list screen (schedule summary, external tape summary, server summary, manage project, assign schedule and more) carries its own copy of the same enter/exit/refresh lifecycle. That copy includes an `entered` flag, a guard that skips saving before entry, and a save-act-reload sequence on refresh. The copies can drift apart and make each screen noisy to read. I want the lifecycle defined once, so that each screen only states how it binds, loads and saves its controls and what its operation does.

Right now the schedule summary screen overrides EnterScreen to call Bind, state.Load and LoadControls, then sets entered. ExitScreen returns early unless entered, and otherwise calls SaveControls and state.Save. RefreshScreen falls back to EnterScreen when the screen has not been entered. Otherwise it calls SaveControls, runs the delete loop over scheduleInfoList, and ends with LoadControls. The external tape, server, manage project and assign schedule screens repeat this skeleton almost line for line. The only real difference between them is the middle part, the action on the selected items. That makes the shared skeleton a clear case for a template method in the screen base class, where the entered flag and the guards can live once.

So in this screen I drop the entered field and the three lifecycle overrides. I turn Bind, LoadControls and SaveControls into protected overrides, and I keep only the delete loop, as ApplyOperation. The trailing LoadControls goes away because the base class should reload after ApplyOperation. Manage project still calls Bind itself before that reload, and that is fine. The base class needs a look to confirm it keeps the same order and rules: enter binds, loads state and loads controls; exit saves nothing before entry; refresh before entry behaves as enter; and refresh saves, applies, then reloads. Tests should check each of these rules, and that deleting a selected schedule makes it disappear from the reloaded list.